Services that have stops only in the inbound direction currently get no fare stages, so every one of their rules resolves stage ids to -1. A service with no fare data also breaks the ticket machine export. Inbound-only services should get proper stages, and services without fares should simply produce no fare rules or product fares instead of failing.

CreateFareStages gathers stops from both directions, but its early guard only looks at OutboundStops. A service whose stops are all inbound therefore returns before any stages or stage map are built, and its rules end up with stage id -1. The comment next to the guard describes this as intended behaviour, but it is really a gap: the intent is to skip only when there is nothing at all to stage. So I'll make the guard return only when both OutboundStops and InboundStops are empty, and reword the comment to say that. I'm not moving the check elsewhere, because the stage-building code after it already handles both directions.

Separately, the rule-writing loop and GetAllFaresForEachProduct both iterate service.Fares directly, so a null Fares throws. I'll guard each one: the rule writer returns without writing anything, and GetAllFaresForEachProduct returns its empty map. That lets callers keep working unchanged. Tests should cover an inbound-only service getting real stage ids, a service with no stops at all still yielding -1, and a null Fares producing no rules and an empty product map without throwing.